The zombie and obstacle setup code uses misleading local variable names. In the Kelvin level's InitializeZombies, the spawn row is called `constYPos`, yet it is lowered by 40 on each pass, so it is not constant. Elsewhere, positions are named `h` and `w`, a random roll is called `bomb`, and velocity components have their x and y labels swapped. I want names that say what the values are, so the spawning and movement code can be read without tracing it.

In the Kelvin level's InitializeZombies, a float starts at 100. The loop runs twice. Each pass inserts two KelvinZombieOne and one KelvinZombieTwo around that y value, calls insertExtraDifficultyZombies with it, and then subtracts 40. It is named `constYPos`, but it changes on every iteration, so the name contradicts the existing comment saying the passes centre on y = 100 and then y = 60. The base class's InitializeZombies does the same thing with a variable called `h`. I'm renaming both to `yPos` so the override and the base read alike, and so does the base's InitializeObstacles, where `h` and `w` become `yPos` and `xPos`.

This is a pure rename with no behaviour change. Spawn values, random ranges, the pinned x = 5 zombie and the argument passed to insertExtraDifficultyZombies all stay the same. In the other files, `bomb` becomes `friendRoll`, `create` becomes `currentLetter`, and the swapped `xV`/`yV` names are corrected. With the swap, I have to move each use along with its definition: the cosine term still feeds CenterX and AdjustX, and the sine term still feeds CenterY and AdjustY. That way the motion stays identical. Other overrides of InitializeZombies probably use similar names and still need a look. No new test is needed beyond confirming that the code builds and that zombie counts and positions per difficulty are unchanged.